The car model widget has accumulated small redundancies that make it harder to read and keep consistent with the other UI widgets. Expressions repeat what they already produce, boolean checks are wrapped in pointless conditionals, and the highlight transparency is a bare literal rather than the widget's own configurable alpha. I want it tidied so the intent is clearer and the highlight alpha can be tuned in one place, with no other behaviour change.

Right now `_scorePoint` is assigned from `transform.FindChild("ScoreFollowPoint").transform`, but `FindChild` already returns a Transform, so the trailing `.transform` does nothing. The prop unlock checks compute `Level >= DicCarConfig.Count - 1 ? true : false` for prop two and `Level >= DicCarConfig.Count ? true : false` for prop three; the comparison is already a bool, so the ternary only adds noise. I'll keep both comparisons exactly as they are, including the `- 1` on prop two, so unlock thresholds do not move. The same `.transform` redundancy exists in `GunModelWidget`, so I'll clean that too, along with similar single-use temporaries in `PropSelectWidget` and `SetUpGameWidget`.

The one spot that can change behaviour is the enlarged-sprite branch, which hardcodes `_UISprite.alpha = 0.5f`. I'd rather it use `_alphaScale` so the transparency is tuned in one place. Before switching, I still need to look at what value `_alphaScale` holds when this branch runs; if it isn't 0.5 there, the highlight will look different, and either its value or my expectation has to be settled. The width and height growth by `_Value` and the else branch stay untouched. A test, or at least a manual check, should pin down that prop two unlocks at `Count - 1` and prop three at `Count`, that the score follow point still resolves, and that the highlighted sprite shows the intended alpha.